Item filter buttons show a "completed/total" count even when the item is not selected, including right after deselecting it. An unselected button should show just its name, and the count should appear only while selected. Also, ticks found expired while an item is selected are dropped from the markers but remain in the saved file, so they reappear in the save.

Right now `Start` works out `total` by summing `Count` over every POI in `itemId_poiIds[item.id]` and calls `ReSetIndexText`. That puts the counter on every button as soon as the scene loads. The cancel path also calls `ReSetIndexText` just before destroying `cancel`, so a deselected button keeps showing a counter. I'll remove `Start` and, on cancel, set the `Text` back to `showName`. Calling `ReSetIndexText` there with a zeroed total would still show a fraction, so that doesn't work. `total` then has to be ready before the select path's `ReSetIndexText`; I need to check the select code above that call, since nothing else sets it now.

In the select loop, `poi.CheckQDState()` and the selection check can find expired ticks and clear them. That only happens in memory until something saves. I'll call `game.SaveJson()` once after the loop rather than once per POI. A test should check that a button reads "风车菊" after deselect and "1/10" after reselect. It should also check that an expired tick is missing from itemSelected.json after selecting.